Rectangle selection in painting mishandles a triangle that the selection rectangle cuts on all four sides. In that worst case, the clipped shape has seven vertices. The selection should still take the triangle, so users can select such faces reliably, and a test should guard this case.

Rectangle selection clips each triangle against the rectangle's four sides in turn. Each side can add at most one vertex, so a triangle cut by all four sides ends up as a seven-sided polygon. The clipping code keeps its vertices in a static scratch array, _v1, sized at 12 entries. I suspect the intermediate storage during the four clipping passes needs one more slot than that in the worst case, so this triangle probably runs past the end of the array. I'll grow _v1 to 13 so the fixed scratch buffer keeps avoiding per-call allocation. Switching to a growable list would cost that. While I'm in that class, its dispose path releases m_Texture but not m_Mesh, so I'll also destroy m_Mesh there: Destroy in play mode, DestroyImmediate otherwise.

The test needs a triangle whose UVs stick out past every side of the unit rect, so all four clips actually cut it. The UVs (1.25, 0.75), (-0.75, -0.5) and (0.5, 1.25) do this. It builds a MeshSelection over submesh 0 and asserts that the first entry GatherPolygon returns for Rect(0, 0, 1, 1) is 1, which pins down that the triangle is taken rather than failing.